The RFX installation page no longer compiles against the current dialog and page-element APIs. The items array built in CreateItems needs an explicitly declared element type. The abort-confirmation dialog buttons also use a parameter name that the button factories no longer accept. The page should build again and behave as before. Both abort buttons should still close the dialog when pressed.

In CreateItems the code builds an implicitly typed array with new[] from several page-element view models and passes it to Task.FromResult, where a PageElementViewModel[] is expected. If the elements are of different concrete types, the compiler cannot infer a common best type. It may also infer a narrower one, and then the Task type would not match the return type. Declaring the array as new PageElementViewModel[] settles both cases without casting every element. I don't need to change the element factory calls.

The abort dialog passes autoClose: true to CreateDefaultButton and CreateBoldButton. Elsewhere those factories are now called with isCloseButton: true, replacing isVolatile, so autoClose is probably stale too. I'll switch both buttons to isCloseButton: true, which keeps the intent that either choice dismisses the dialog. I should check that the ShowDialog call that follows uses the current argument names: buttons, completionHandler and uitestid. A test should confirm that both buttons close the dialog and run their commands, and that CreateItems returns the expected elements.